The generated authorization attributes for our RIA entities (Update, Insert, Delete and Query for LjvIdPafEcf, LjvEcf, LjvCondicaoPagamento, LjvMotivoDesconto and others) remember the first domain service they ever see. Because the framework reuses one attribute instance across calls, later checks keep using that first service's IsSecure flag and headers instead of the service behind the current call. Each check through the framework should use the service from its own authorization context. A direct call to Authorize should use the service passed to it, and with none passed the headers should come from the current HTTP request.

Today every IsAuthorized override does the same thing. If the private _domainService field is null, it takes the domain service from the authorization context. It then writes that service back into the field. From then on the field wins: a later call with a different context never replaces it. The IsSecure shortcut and the headers handed to BeltaroAutorization.ValidateAuthorization both read that field. So the outcome of a check depends on whichever service first reached that attribute instance. The service belonging to the request being checked does not matter once the field is set.

The cause is that one field does two jobs. Authorize needs it to hand a service into IsAuthorized, and probably does so by calling it with a null context. IsAuthorized also uses the same field as a cache for the context lookup. Attribute instances are probably kept and reused by the framework, and that turns the cache into state that carries across calls. The comments call this out openly: "one instance reused across calls keeps its first service."

I want IsAuthorized to stop writing the field at all. It will resolve the service into a local: from the context when a context is present, and from the field only when the context is null, which is the Authorize path. I considered keeping the assignment and always overwriting it from the context. That still leaves the instance holding a service between calls for no reason, and two checks running at once could overwrite each other. A local variable removes that for the framework path. The field stays only as the hand-off for Authorize, which matches the new field doc: set by Authorize, read only when there is no context.

There are a few edge cases. A context that is present but does not supply the service now gives null, so the headers come from ServiceHelper.GetHttpHeaders. Before, a service stored earlier by Authorize would have been picked up there. That older behaviour is exactly the kind of carry-over I want gone. A null context with a null field still falls back to the HTTP headers, and Authorize(null) keeps leading there. The order inside the method does not change: the IsSecure check still returns Allowed before any headers are read. The resource keys and AuthorizationType values do not change either.

This is a mechanical change across every generated attribute file, four per entity. The files are written in slightly different styles: some use `??` with `?.`, some use an explicit null check, some use `this._domainService`. The same rewrite has to be applied to each style. The comments that describe the caching, and the Authorize summaries about the argument replacing or clearing the cached service, also have to be rewritten or trimmed so they stop describing behaviour that no longer exists. The template these files come from probably needs the same edit, or the next regeneration will bring the field caching back. That still needs a look.

A test should run IsAuthorized twice on one attribute instance. The first context should supply a service with IsSecure true. The second should supply a service that is not marked IsSecure and carries its own headers. The second call must reach ValidateAuthorization with the second service's headers and must not return Allowed early. A second test should call Authorize with a service and then run a check through a context that lacks one. That check must use the HTTP headers. Authorize on its own should still use the service passed to it.